Today the main window can only view layers and draw a region of interest: a left drag on the preview makes a red rectangle. There is no way to fix a print by hand, for example to paint or erase pixels, stamp text, flood-fill an area, add a support down to the plate, or punch a drain hole. I want a pixel editor mode. In it, a left click on the preview queues an add at that pixel and a right click queues a remove. Each queued edit is marked on the preview, and the edits can be undone one at a time or cleared. They are written into the layers only when the user applies them.

Right now `LayerImageBox_OnPointerPressed` returns early unless a file is loaded and the left button is down. Otherwise it records `_roiDragStart` from `PointToImage` and resets `ROI`. The preview's overlays are the volume bounds, the layer bounds, the issues and the ROI rectangle. Nothing in the window turns a click into a change to layer pixels. The new Core pixel operations already know how to draw themselves: `PixelOperation` offers `Clone(layerIndex, location, isAdd)`, `Execute(file)` and `Location`/`IsAdd`, and it has subclasses for brush, text, fill, support and drain hole. So the missing piece is the window side, which holds the settings, queues clicks, shows them and applies them.

I will keep one long-lived instance of each operation as the editable template: `DrawingPixelDrawing`, `DrawingPixelText` and so on, plus one profile collection for each. A `SelectedPixelOperationTabIndex` picks which template a click uses. Index 0 is the brush and also the fallback for any other value; 1 is text, 2 fill, 3 support and 4 drain hole. `AddDrawing(pixel, isAdd)` clones the chosen template at `ActualLayer` and appends the clone to a `Drawings` collection. The clone matters. If I stored the template itself, a later change to brush size or text would quietly change every queued edit. Cloning freezes the settings as they are at click time. It is also the simplest route, because `Clone` is already on the base class.

In the pointer handler, pixel editor mode has to come before the ROI logic. It must react to the left button and to the right button, and then return so that no ROI drag starts. I check `SlicerFile` for null rather than `IsFileLoaded`, because I need the file's `ResolutionX`/`ResolutionY` to drop clicks that `PointToImage` maps outside the image. Negative coordinates or ones at or past the resolution are ignored. The left button means add and the right means remove. When the mode is off, the old path stays as it was, only now reading the already-fetched point properties.

For feedback, I hook `Drawings.CollectionChanged` in the constructor to a `ShowDrawings` method. It removes every `ImageBoxMarkerOverlay` and then adds a cross marker, size 12, at each pending location, offset by half a pixel to the pixel's centre: lime green for adds, red for removes. Rebuilding from scratch on each change is cheap and avoids bookkeeping on remove or clear. It does assume no other code puts markers of that type on this image box, which I should still check.

To apply, `ApplyDrawModifications` snapshots the list, runs each `Execute(file)` on a background task so big layers don't freeze the UI, then clears the queue and calls `OnFileChanged` so the preview reloads. It does nothing when there is no file or nothing is queued. `ClickDrawingRemove` pops the last entry, and `ClickDrawingClear` empties the list. Clear is written as a Task-returning relay command, so tests can await it the same way as apply. All three are `[RelayCommand]`s, ready for the XAML toolbar, which still needs wiring along with the tab panels bound to the templates.

Tests should drive the window headlessly through `AddDrawing` and the commands. They should check that brush `LayersBelow` reaches the layer below, that the drain hole darkens the clicked pixel, and that text lands near its anchor. For fill, a remove with `ErasePixelBrightness` 0 should clear the clicked region. For support, the lit-pixel counts on the tip, pillar and base layers should be exact. Remove should drop only the last entry, keeping the first entry's location and add flag, and clear should leave the list empty.